When the Firebase database read of the build version or the users fails at startup, the game just logs the fault and sits on the loading screen forever. It should instead tell the player it could not connect and shut down, the same way a failed sign-in does.

Right now, in FirebaseRDB, a faulted read of BuildVersion only logs "isFaulted" and returns, and a faulted users read only logs. Neither sends an event, so Master never hears about it, the database never becomes ready, and the loading screen waits with nothing to end it. Master already handles a failed sign-in by clearing the loading info, showing an alert with a 5-second countdown, and then killing the process through Utils.SecondsMethod. The simplest fix is to reuse that pattern. I'll add a Firebase_DB_InitFail value to DispatchedType and dispatch it from both faulted branches. Master gets a matching case that clears the loading info with an empty string and 0, alerts "Firebase BD: FAIL TO CONNECT!!!" with 5 seconds, and kills the process after 5 seconds.

I'm using one event for both reads so Master only needs a single handler. If both reads fail, the event probably fires twice, so that deserves a look. The test should turn on FailReadsForTests, build the loading scene, and run it for a number of frames. It should then check that exactly one alert appears, that it contains "FAIL TO CONNECT", and that the game never reaches the Main scene. The test teardown has to reset FailReadsForTests back to false.